Several local variables in the main window code have names that say nothing: `ma` for the array of assembly modules, `sa` for the split background colour values, `caltanor1` for a reused command string, and `s`, `s1`, `s2`, `s3`, `as1` in the loop that copies JPEG texture files during export. Reading or changing these paths means working out what each name stands for every time. I want these locals to carry names that describe what they hold. Behaviour must stay exactly as it is, including the INI reading, the replayed commands and the texture file copying.

The main window uses short, opaque names for locals in three or four places. In startup, `ma` holds the result of `GetModules()`, and its first element goes to `Marshal.GetHINSTANCE` to get `m_Hinst`. A little further down, `sa` is the background colour string from the INI split on semicolons, and its first three parts become R, G and B of `m_BgColor`. When the project's actions are replayed, `caltanor1` is built twice: once for `set_textureprojection(...)` and once for `set_shader_texturescale(...)`. The export loop over `m_CurrentProject.TextureActions` is the worst case. There, `s`, `s1`, `s2`, `s3` and `as1` strip `edit_eltexture(` and `)`, cut the string at the first `}`, split the rest on commas, and take element 1 with quotes removed as the file path.

Nothing is broken. The problem is readability, and this is a pure rename. I am choosing names from what each value holds. `ma` becomes `modules`. `sa` becomes `rgbParts`. `caltanor1` becomes `command`. In the texture loop, the loop variable becomes `textureAction`. The stripped string becomes `record`, the part up to and including `}` becomes `selString`, the remainder becomes `valueString`, and the comma-split array becomes `valSplitArr`.

I considered pulling the texture parsing into a helper or giving the extracted path its own variable. That would change the structure more than a rename should. So I keep the existing reassignment: `valueString` first holds the text after `}`, then is overwritten with the unquoted second field, exactly as `s3` was. The same applies to `command`: it stays one reused local, as `caltanor1` was, instead of two separate strings. `selString`, like `s2`, is computed and not used afterward. I leave it in place, because dropping it is a separate decision from naming.

Because only local names change, each new name has to be substituted at every place the old one appears in its scope, and it must not clash with anything already in scope. `command` and `record` need a quick check against other locals in those methods. The `FileInfo fi` declared inside the texture loop stays as it is. I also keep the odd spacing in `rgbParts= sb...`, so I touch nothing beyond the identifier.

The same cleanup is happening in neighbouring files. In `buttonUpdateGraphics_Click`, `myMainWindow` becomes `caltanorWindow`, since it holds `m_MainWindow.CaltanorWindow`, not the main window itself. In the shader selection handler, `textureName` becomes `shaderName`, since it picks a shader preview image. In the UTF-8 profile helper, `l` becomes `copied`, since it is the count that `GetPrivateProfileByteArray` returns. That helper's comment, which mentions `l`, has to follow the rename. None of these touch this file's logic.

There is no new behaviour to test, so what a check should confirm is that nothing moved. With the default `87;97;117;`, `m_BgColor` should still come out as R 87, G 97, B 117 with A 255. The two commands sent before the action replay should be byte-for-byte the same strings in the same order. For a texture action whose second comma-separated field after the `}` names an existing `.jpg` or `.jpeg` file, export should still copy that file into `CaltanorBitmaps` under the target directory. A build that compiles cleanly shows that no old name was missed.